Directly welded gusset plates that are supported by a beam or a column cannot be designed today. Any joint type other than CGK1Copes and the special joint types goes to a fallback that throws an ArgumentException, so these supports fail while the weld force, force angle and eccentricity are worked out. Engineers need these supports to give a real weld demand: shear, axial force and in-plane moment spread along the gusset length, taking into account whether the interface is on the beam or the column. CSpecialCopes and KGapPlateOrF should still be rejected.

The three weld helpers each switch on the joint type. GetAmplifiedWeldForceMagnitude gives CGK1Copes the resultant force times the ductility factor, and the special joint types spread shear, axial force and moment along the gusset length. The force-angle helper follows the same layout, and GetWeldForceEccentricity returns a nonzero value only for CGK1Copes. In all three, CSpecialCopes and KGapPlateOrF throw ArgumentException, and so does the default branch. That default is where the column and beam gusset supports land, which is why they cannot be designed.

I am changing only the default branches and leaving the explicit KGapPlateOrF throw as it is, so those joint types are still rejected. For the default magnitude and angle I will use the design code's weld-along-gusset routines. I pass the amplified Rup, amplified axial force, amplified in-plane moment and m_gusset.Length from the loads and the gusset. I also pass m_interfaceConnectionToBeam, because the spread depends on whether the interface is on the beam or the column. Those routines probably match what the special types compute, but I still need to check that they exist with this signature and handle both interfaces; they may need adding in the code class. Eccentricity in the default branch becomes 0.0, because the moment is already part of the force spread along the gusset, and counting it again as an eccentric moment would double it. The doc comments need updating to describe the support behaviour.

The existing summary says a zero-length gusset gives no force, and the new routines should keep that rule rather than divide by zero. Tests should cover a beam-interface and a column-interface support with known shear, axial force and moment, and check the magnitude and angle against hand calculations. They should check that eccentricity is 0 for both, and that KGapPlateOrF still throws. A zero gusset length should give zero force.